The warning-setting row misbehaves in edit mode. If a value box is cleared, or invalid input gets wiped, the tip label does not reliably show the empty-value error or mark the row invalid, so an empty threshold can look acceptable. After the tip is dismissed, an earlier invalid state can linger. When a row's data is loaded, the unit label can stay hidden if it was hidden before. Clicking Modify can let the mouse press reach other handlers when the security is bad or no quote comes back. Empty values must always be flagged, and each row must reset cleanly.

The tip label does two jobs. It shows the user a message, and its Tag holds a validity flag: the LostFocus checks set it to true when a value passes. When a value fails, the input handlers blank the box with txt.Text = "". The LostFocus checks also have a path for when their leading condition is not met, probably when the box is empty. On neither of those paths is the label's content, colour or Tag updated. A comment says the code that runs afterwards makes sure an empty box ends with the empty-value error. Still, the Tag is not set to false there, so an earlier true can survive. Whatever reads that flag, probably the save path, though I still need to check, could then accept a row with a blank threshold.

My fix is to set the label to the empty-value state wherever the box ends up empty. That means the ErrorNull tip text, the DataRise foreground and Tag = false. I do this in each of the three input handlers where the text is cleared, and in a new else branch on the two LostFocus checks. I could lean only on the trailing empty-text check. But keeping every branch complete on its own makes the label's state obvious on each path and doesn't depend on code order. I keep the trailing visibility and empty-text handling as they are.

Reset also needs care. The handler that collapses the tip and sets its background back to DataUnchanged leaves the Tag as it was. A dismissed tip could therefore carry a false flag into the next edit, so I set Tag back to true there. In the data-display method, lab_uint gets its content and the unit text for ZDJ and GJXD, but nothing restores its visibility. Some other path probably collapses it, so a reused control could show a value with no unit. I make it visible every time before picking the unit text.

Modifybtn_PreviewMouseLeftButtonDown is async void. At present e.Handled = true sits after the try block. The returns for an invalid security and for no reply skip it, which the doc comment admits. Even on the success path it runs after the request, which is probably awaited, so by then the preview event has already finished routing and the flag does nothing. I move it up to just after Warn.IsMode = false, before the try, and reword the doc comment to say e.Handled is set before the request starts. The rest of that comment, about the prices staying stale and starting at 0 until a reply arrives, is still true and I leave it.

Tests should check each of these. Typing something invalid into each of the three inputs should leave the box empty, the ErrorNull tip showing in DataRise, and Tag false. Leaving an empty box should give the same state, and leaving a valid one should still give Tag true. Dismissing the tip should set Tag back to true. Loading data into a row whose unit label was collapsed should make it visible again, with the yuan text for ZDJ and GJXD. Clicking Modify with a bad security should mark the event handled and still enter edit mode.